Eye-care mode drops a user's saved colour temperature when it is between 1200 and 3400. Those values can be set normally, yet loading settings from the registry treats them as out of range and deletes them. The stored ECM value should accept the same range that setting it does.

When settings are loaded, the stored ECM value tempUserset is accepted only if it lies between DEFAULTECMVALUE - 1100 and _nOOBEValueFor3. The comment puts that lower bound at 3400. The display value in the same block already accepts 1200 upward. The comment does not mention SetColorTemp, so I still need to check SetColorTemp to confirm that it also accepts 1200 upward. So a user can save something like 2000, and on the next load it fails the check and gets deleted as out of range.

I am replacing the derived lower bound with 1200 rather than changing DEFAULTECMVALUE, because that constant is probably used as the default elsewhere. Tying a range limit to the default via an offset is also what caused the mismatch. I will update the comment so it says both values share 1200.._nOOBEValueFor3. The rounding down to hundreds and the _bVersion3 branch stay as they are. Tests should pin down four cases: 1200 is kept, 1199 is deleted, a value like 2050 loads as 2000, and _nOOBEValueFor3 itself is still accepted.